In HKLogger, calling AddAppender fails when the Unity Debug type is found. The appenders list only exists when the static constructor finds no such type. File appenders should work whether or not the code runs inside Unity, so extra log outputs can always be attached.

The static constructor in HKLogger scans the UnityEngine assembly, takes the first type named Debug and returns at once. The list `appenders` is only created on the path where no such type is found. So under Unity the field stays null, and AddAppender, which writes into `appenders`, probably throws a NullReferenceException. The doc comments even describe this dependency.

Moving the assignment into the constructor's early-return branch would also work, but it keeps creation of the list tied to control flow in that constructor. Instead I initialize the field where it is declared, with `new List<StreamWriter>()`, so it exists before the constructor body runs. I also drop the dependency from the first summary and update the second to say the list always exists. The constructor still seems to assign the field on the non-Unity path. I need to look at that: reassigning would be harmless but redundant, and it is cleaner to drop it. The file also needs a `using` for System.Collections.Generic, since the short `List` name relies on it.

A test should pin down that AddAppender succeeds when the Unity Debug type is present, and that written logs reach the stream.